The AR viewer's tools panel has toggles for tooltip, measure, legend, clipping shape and clipping side, but the viewer scene never gets the tool objects those toggles drive. Turning them on does nothing. Measuring between two taps on a model, showing the colour-set legend, and clipping the model with a box should all work in the AR viewer the same way they work in the room.

Today this file builds the room's tools: the time-step tool, the core table, and the working objects (ruler, probe, legend, clipping tool), each through its own static builder such as MeasurementToolObject, ProbeObject, LegendToolObject and ClippingToolObject. The AR viewer's setup builds the control bar, the collaboration toggles and the viewer room, but none of those tool objects. That leaves the tools panel's toggles with nothing to switch. I'll add a small ARViewerTools step that calls the same four builders and have the viewer setup call it right after ARViewerRoom. Reusing the builders means the viewer gets exactly the objects the room uses, with nothing rewired by hand. I'll update the file's header comment to say the AR viewer holds these tools too.

The probe relies on a controller input service for click-and-hold, and the AR installer probably doesn't bind one yet, so I'll bind the headset's ControllerInputService there. The test opens a project with a horizon and opens the tools panel. It then enables measure, taps the horizon twice and waits for both points and the distance canvas. It also checks that the legend becomes active, and that choosing "Cube" with the side toggle on shows the clipping box and sets ClippingSide. To reach the horizon it needs ViewerWithHorizon made internal.